In survival mode, holding the Remove button on a block does not break it the way it should. Breaking only advances on the frame the button goes down, so the block times are tiny fractions of a frame. A DestroyAnim clone is also left in the scene on every call. Cobblestone and glass blocks use the grass time. Holding Remove should break a block after a per-kind time of roughly a second or so. Moving to a new block should start the count again, and no animation clones should be left behind.

Right now PlayerScript only adds Time.deltaTime to Timer when CustomInput.GetButtonDown("Remove") is true. The existing comment says Timer is zeroed on every other frame. So Timer never gets past a single frame's time, and that is why MeshData's per-kind times sit at tiny values such as 0.004–0.033 s. They are tuned to one press, not to holding the button. I am switching the check to GetButton so Timer builds up while Remove is held and is zeroed once it is let go. Then the times in MeshData can be real seconds: 0.5 for grass, 1.5 for cobblestone, 0.2 for glass, up to 1.65 for gold. The doc comment needs rewording to say Timer must reach the value while Remove is held on one block. Without this, holding the button would break everything almost at once.

Holding the button also exposes the clone leak. The early-return path skips cleanup, so every frame would leave one more DestroyAnim clone. Those returns now need to destroy the clone first. Separately, the cobblestone and glass branches wrongly read GrassTime, and I am correcting them. Tests should check two things. First, a hold of enough frames breaks each kind. Second, 30 frames spent on one silver block and then 30 on another breaks neither, because Timer restarts per block, and no "DestroyAnim(Clone)" is left.